Copying an order's delivery data is inconsistent: each data class decides whether to keep database ids under a different copy mode. This class keeps them under Copy, others under CopyDelivery, Replication, View, KeepIds, Edit, Replicate, Regular, Full or FullCopy. A delivery copied with its ids kept can therefore produce children that lose theirs. One mode should mean "identical copy, same rows" across every class.

Here, when `userDataOnly` is false, `ADR_Id` and `ADR_DEL_Id` are carried over only when the mode is `CopyMode.Copy`. Resource crediting units with `RCU_RCT_Id` 2 are also copied only in that mode, and the mode is then passed down to each unit's own `Copy`. That unit class keeps `RCU_Id` only under `CopyMode.View`. So a Copy-mode clone brings the type-2 units along but gives them zeroed ids, while a View-mode clone keeps unit ids but drops the type-2 units entirely. The cause is that each class picked its own enum member for "keep identity". I'm not adding a mapping between modes in each caller. Every id-preserving branch should test the single member `CopyMode.Exact`, and the condition on type-2 units should use it too. The comment beside that condition still says "Copy mode", and the comments near the other changed checks name their old members, so they need rewording. Call sites passing the old members still need a look.

The same work adds using aliases for Country, GeoZone, Office, PriceServiceType and PriceZone, all pointing at the SelectableItems cache types. This is probably because those short names would otherwise be ambiguous here. A test should copy a delivery with `Exact` and check that the address ids and the ids of every crediting unit, type 2 included, match the source. It should also check that any other mode zeroes them and skips type-2 units.